The report header code no longer builds because the header-option values it compares against have new names. The header should keep its current behaviour. Text hides the image. The manufacturer option shows the manufacturer logo. The personal option shows the user's own logo.

The header view model reads `_dataProvider.ReportHeaderSelectedOption` in two places. `IsImageVisible` treats every option except `ReportHeaderOptions.Text` as showing an image. The image getter switches on `Manufacturer` and `Personalized` to call `GetManufacturerLogo` or `GetPersonalLogo`, and any other value falls to the default branch. The `ReportHeaderOptions` enum in `Framework.UserPreferencesLogicCore` now names these values `UseText`, `UseManufacturerLogo` and `UsePersonalLogo`, so the old references no longer match. The image provider in the header's namespace compares against `UsePersonalLogo` now.

I only rename the members and leave the logic as it is. The comparisons keep their shape, so the default branch and the "everything except text" rule behave the same. A test should check each option against the image and text visibility and the returned logo. It should cover the text option returning no image, and the personal option producing an image only from the image provider.